Looking up a tenant's configuration with GetTenantConfServicce sometimes throws or returns wrong results while another thread reloads tenant configurations. The reads need to stay correct when run alongside reloads, because lookups and reloads happen concurrently in production.

Right now GetTenantConfServicce only waits on s_lockObj when s_inSync is set, and the wait is an empty lock block. After that it reads Tenant_Configurations without holding anything. Per the comment, that property builds a dictionary each time it is read, and on a hit it is read twice: once for ContainsKey and once for the indexer. A writer can run Remove or Add on the underlying list while that dictionary is being built, or in the gap between the two reads. Either way the lookup can throw or miss. The s_inSync flag is checked with no lock held, so it cannot close this race.

The fix is to do both the check and the index inside lock (s_lockObj), the lock the writers already hold. I am not inventing a separate reader scheme. A plain lock costs a little under heavy reading, but it keeps the method consistent with the writers. The same pattern should go into the bill-info service getters. A test should run LoadTenantConf(second) in parallel with GetTenantConfServicce(1) and assert that it always returns second.